The e-invoice registration business component declares its context and transaction behaviour with layer, session and transaction values that do not match what the rest of the codebase uses. Its class attributes label it as a backend layer with a "requires" session mode. Each Modify method asks for a brand-new transaction, and Get asks for an "in" mode. These differ from the vocabulary the data access classes are moving to. The component should declare itself as a business component, use the same session mode as its peers, and use the common transaction modes, so every layer reads and behaves alike.

Today BCEInvoiceRegistration carries four class-level attributes. ExceptionContext is tagged with ServerLayerType.Backend, SessionContext with SessionMode.Requires, and OperationLogContext and LoggingContext have no arguments. Nine public Modify methods each build a method context, run its constraints and then execute. They are Modify_Request, Modify_Retry, Modify_CompanyInfo, Modify_DeletionRequest, Modify_Activation, Modify_Key, Modify_UsageInformation, Modify_Import and Modify_Count, and all of them are marked TransactionSupport(TransactionMode.New). Get is marked TransactionSupport(TransactionMode.In). The MethodException attributes already use the shared MethodCode_Modify or MethodCode_Get plus ExpErrCode error codes.

The data access classes being touched alongside this one settle on a narrower set of names. Their layer types DataAccessRemote and Server become DataAccess. Their session modes Stateless and Validate become FullAuto. Requires becomes Required, UpdLock becomes ForUpdate and Add becomes Insert. Against that set, this component's Backend, Requires, New and In are the odd ones out. The layer it actually sits in is the business component layer, so ServerLayerType.BusinessComponent describes it correctly. SessionMode.FullAuto is what its peers use. The framework probably no longer recognises the old names, or soon won't, so I treat this as alignment rather than a redesign.

The transaction values need thought, because they change meaning and not just spelling. "New" reads as "always start an independent transaction". Mapping it to Required means a Modify call will join a transaction the caller already has and only start one when none exists. I pick Required and not some separate "requires new" style option. The data access layer under these methods is being set to Required too, and a business method that opens its own independent transaction while its callees join would be an odd split. For Get, "In" reads as "run inside whatever exists". TransactionMode.Supported keeps that spirit: use a caller's transaction if there is one, and do not force one otherwise. Get returns a BusinessEntityWithLockResult, so I want to check whether the lock it takes still needs a transaction. Under Supported a caller without one may get a lock that ends immediately.

The edge case that worries me is a caller that already holds a transaction and calls one of the Modify methods. With the old value, a failure inside Modify would roll back only its own work. With Required, the failure will probably roll back the caller's outer work as well, and an outer rollback will also undo a Modify that reported success. I need to look at who calls these methods, especially any batch or import path that loops over Modify_Import or Modify_Count and expects partial progress to stick. Calls from the presentation side with no ambient transaction should behave as before.

Nothing else in this file has to move. The method bodies, context classes and error codes stay as they are. Other business components that still use Backend, Requires, New or In probably need the same treatment so the vocabulary stays uniform, and I will search for remaining uses.

A test should pin down the declared values. Via reflection, the class should carry BusinessComponent and FullAuto, each Modify method Required, and Get Supported. Behaviourally, one test should call a Modify method inside an outer transaction that is then rolled back and confirm the change does not persist. Another should call it standalone and confirm it commits. A third should confirm Get works with and without an ambient transaction.